Deactivating a technician currently means passing a customer contract with the technician's GUID stuffed into its CustomerGuid field. That is confusing and easy to get wrong. SetTechnicianInactive should take the technician contract directly, the same way the other TechnicianManager operations do.

Right now SetTechnicianInactive accepts a CustomerDataContract. It passes request.CustomerGuid as @technician_obj_no to sp_delete_technician, with @set_to_inactive set to "1". Callers have to build a throwaway customer object just to carry a technician GUID. The test does exactly that, wrapping technician.TechnicianGuid in a new CustomerDataContract. The type gives no help: any customer contract compiles fine, even though only the GUID matters and it is read as a technician key.

I'll change the parameter to TechnicianDataContract and read TechnicianGuid instead. The stored procedure call and its parameters stay the same, so the database behaviour doesn't change. This matches UpdateTechnician, GetTechnician and DeleteTechnician, which all take the technician contract. Since the signature changes, every caller breaks at compile time. The test should pass the technician itself, and any other callers across the project still need a look. The test should still confirm that after deactivation GetTechnician reports Active as 0, and that delete still works afterwards.